The hierarchy provider's operation-result enum is used with different spellings for the same outcome in different parts of the code. Callers compare against several names that all mean "the call failed" and others that mean "it succeeded". These callers no longer agree with the shared result type. The site-settings provider call for search scope data also no longer matches how that provider now expects the settings level and id. The service provider and the other callers need to use the single agreed set of result names again so that everything builds and failures are still caught as before.

The provider wraps each hierarchy-provider call in the same pattern. It awaits the call, reads OperationResult, and throws an ApiException or logs an error when the result is a failure. In this file, every one of these checks compares against OperationFailed. That covers the document fetch by item URI, the free-text search count, the recent and favorite search terms, the folder breadcrumb, and getting and setting client settings. The other callers in the codebase are inconsistent. One uses WasFailure, another Failed, two use Failed_Exception, one uses Fail, and the step actions use OperationFailed and OperationSucceeded. The enum has probably been settled on one failure member and one success member, which leaves all of these stale spellings broken.

My plan is to point every comparison at the unified failure member and leave the shape of each condition alone. Where a check also tests for a null Result, it keeps doing so. Where it only tests the result value, as in the breadcrumb and client-settings paths, it stays that way. I could add obsolete aliases to the enum so that old callers keep compiling. I would rather not. Several names meaning the same thing is exactly the confusion I want to remove, and an alias with the same underlying value can hide a comparison that was meant to be different.

A second mismatch in this file is the search-scope settings lookup. Today it passes folderId: to the site-settings provider. That provider now seems to take an explicit settings level together with a generic hierarchy id. I will pass SettingsLevel.Folder with hierarchyId set to folderId, and keep siteId and itemUri as they are. I should check whether any other caller of that constructor still uses the old named argument.

The edge cases are mostly about not changing behaviour by accident. Most checks here only look for the failure member. Any other non-success value the enum might still carry would fall through, exactly as it does now. The step-action code already has a comment saying this about its reminder path. I am not widening or narrowing those conditions. The SetReminder step action changes in the opposite direction. It compares with != against the success member and skips the recipient otherwise, so that logic stays a success test.

Other places need to move with this. Each of the other callers switches to the unified name. In the reminder step action, the recipient type for groups is now named Group, and the notification result has to be turned into a string before it goes into NotificationMessageID. That suggests the result type is no longer a string. The step actions also need a Localization alias for their message-box strings. The remaining unseen files probably carry the same renames, and a full build will show any I miss.

Tests should pin down the following. A provider result with the failure member and a null Result makes the document fetch throw ApiException. A null Result alone also throws. The count path logs and does not throw. A failed setting of client settings throws and leaves the cache untouched. The search-scope lookup asks for folder-level settings with the folder id as the hierarchy id.